The communicator's Art-Net UDP port is exposed as `artnet_port`. That snake_case name sits oddly beside the rest of its public surface, such as `BindPoint`, `ReBind`, `EnqueuePacket` and `NumberDevices`, and beside normal .NET naming. Every form that reads or sets the port has to use that one inconsistent name. I want the port member to follow the same PascalCase convention as the rest of the class, and every caller updated to match. The bind/fallback logic, the broadcast and unicast polls, the DMX send and the labels should behave exactly as they do today.

Today the main form's setup code builds an `ArtnetCommunicator` on 16454 or 6454, depending on `alternateUDPPortToolStripMenuItem`, and writes the same value into `artnet_port`. If `BindPoint.Port` comes back 0 and the requested port was 6454, it switches `artnet_port` to 16454, updates the label, the warning and the colour, and calls `ReBind`. Unless unicast poll is on, it then queues a broadcast `ArtNetPacketPoll` to `artnet_port`. The adapter-change handler, the periodic and first-search polls, and the DMX send/receive form all read the same member. The port value itself is correct everywhere. The only problem is the name, which breaks the PascalCase convention the rest of the class uses.

I'm doing this as a straight rename to `ArtNetPort` rather than adding a PascalCase alias next to the old member. An alias would leave two names for one value, and the comments stress that the label, the colour and the DMX display must stay in step with this single value. The communicator class itself needs the declaration renamed. I still need to check whether it is a field or a property there. Any other references in files I haven't opened also need updating, and a full build will catch anything I miss.

The comments that name the member also need updating, so the explanations stay true. One comment says the port must be set before `ReBind` and before the first packet is queued. Another says the broadcast poll goes out on whichever port the bind ended on. The DMX form's constructor and its `AlternateUDP` setter build the "*Broadcast Art-Net (Port …)" text from the member, and the constructor checks it against 6454 for the warning. Those reads change name only.

No behaviour should shift, so the checks are compile-level plus a regression pass. With 6454 free, the bind should stay on 6454. With 6454 occupied, it should fall back to 16454 and show the OrangeRed warning. With the alternate port requested and unavailable, there should be no retry of 6454. Polls and DMX broadcasts should target the port the label displays.